Tidy the formatting in the sensor web view code. The navigation method has a whitespace-only line and a badly over-indented assignment of the web view source. The script call that closes the window after submit has its argument misaligned. Readability suffers, and behaviour should stay unchanged.

In NavigateAsync, the blank line after the URL is resolved carries trailing whitespace. The assignment of webView.Source is pushed far to the right, as if it continued the ??= line before it, which makes the flow hard to read. Further down, the string passed to webView.CoreWebView2.ExecuteScriptAsync sits at the same indentation as the await statement instead of one level deeper, as a continuation argument should. None of this changes what runs. The URL still resolves through SensorWebRoutes.ResolveUrl, lblUrl still shows only the base address, _desiredUrlAfterLogin is still set only when null, and the same script text still runs inside the existing try with its empty catch.

I am only fixing whitespace. I leave the code alone otherwise, even the pointless await of Task.CompletedTask, so the edit stays purely cosmetic and easy to review. No other code needs to change. The only check is that the project builds and the behaviour stays the same.